Three related problems affect the measurement flow for dominant trees. First, after the dominant trees are checked, the list is rebuilt from a stale snapshot instead of from the trees that were actually checked, so the screen can show the wrong trees. Second, if the validation throws partway through, the measurement can still be allowed to finish. Third, when a row is selected, the other trees are written to the wrong positions in the tab order passed to the results page. The list should match the checked trees, a failed validation should block finishing, and the tab order should be correct.

Right now, after the dominant-tree checks, the code clears ret, retGrupo and dominantesGrupo. It then rebuilds them by looping over retAux, ordered by descending CD_RESULTADO. retAux is a snapshot and does not reflect what was just checked. The fix is to copy ret with ToList before clearing it, then iterate over that copy in the same descending order. I can't iterate over ret itself, because it is cleared first. Reading from a fresh copy also keeps the loop from touching a collection that is being rebuilt during iteration.

In the catch block around the level-3 validation, the code only turns pull-to-refresh back on and shows the alert. finalizarMedicaoNivel3 can keep a true value it was given earlier, which would let a half-finished validation finish the measurement. I'll set it to false there. That is a deliberately conservative default, so after an error the user has to run the validation again.

In the tuple-building loop, slot 0 holds the tapped tree. Every other tree is written to i + 1, which has two effects. The tree after the selected one skips a slot, leaving it empty. Unless the selected tree is the last one, the last tree also writes one index past the end of the array, and the catch below swallows that error and only logs it. A separate counter that starts at 1 and goes up only for the unselected trees fills the slots in order. It also stays in bounds, assuming exactly one tree matches the selection. If none matches, slot 0 stays empty and the counter would still overrun. That case probably needs a check.

Tests should confirm three things. The rebuilt list equals the checked trees in descending CD_RESULTADO order. An exception leaves finalizarMedicaoNivel3 false. Selecting the first, a middle, or the last row gives a full tuple array in the original order with no exception.